On Android, tapping a shared Clash Royale deck link does nothing for this app. Users have to copy the link and paste it in by hand to get the deck. The app should appear as an option for these deck links. When it is opened from one, the linked deck should be imported automatically once the app has finished loading the user's saved decks.

Right now `MainActivity` is declared with `MainLauncher = false` and has no intent filter, so Android never routes a view intent for a deck link to it. I will mark it as the launcher and add an `IntentFilter` for `ActionView` with the default and browsable categories. The filter matches only https URLs on the deck host whose path starts with `/deck`, so other links on that host do not offer the app. Because of the launcher change, I still need to check whether another activity, probably a splash one, also claims `MainLauncher`. Two launcher entries would be confusing.

For the import, I will not parse and import inside `OnCreate`. At that point `LoadApplication` has not run, and the decks are not loaded. Instead I store `Intent.DataString` in a static on `DeckUtils` when `Intent?.Data` is non-null. `MainPage` will read that value after its decks load, import it, and clear it so the import happens only once.

Edge cases: a normal launch leaves the value unset. A link that arrives while the activity already exists is probably not handled by `OnCreate` alone, and that needs a look.

Tests should confirm that a link launch triggers exactly one import and that a plain launch triggers none.